Factory-defaulting security on a device is followed by a reconnect watchdog loop that retries up to 100 times. Today every failed attempt that returns an error pops up a "Failed to factory default security" alert, so users can be buried in repeated dialogs while the device is still rebooting. Exceptions are silently swallowed. If the device never comes back, there is no clear message at all. We want at most one meaningful failure alert, raised only once retrying is over.

In the watchdog loop, each iteration updates progress, waits 100 ms, and then attempts the check. Any non-empty `status` logs an error and immediately shows the failure popup. A successful `TestDeviceApplicationConnection` breaks out. The empty `catch` hides exceptions entirely. Since a rebooting device is expected to fail for a while, the per-iteration popup is wrong. I'll keep the console logging on every attempt but only show the error popup when `retryCount == 100`, which is the final allowed attempt. In the catch I'll log `ex.Message` instead of discarding it.

`status` also has to be cleared at the top of each iteration. Otherwise a stale error from an earlier pass leaks into later ones. After the loop, if `retryCount > 100` and `status` is empty, retries ran out and the final attempt recorded no error string. That covers exceptions and no connection. For that case I'll show a distinct "Could not reconnect to device" alert. Since the last iteration with an error has already popped up, this avoids a double alert. Tests should check three things: no popup appears during intermediate failures, exactly one popup appears on exhausting retries in either branch, and a successful reconnect shows none.